The fuel view model and several other view models and services still compare analyzer families using e_AnalyzerType member names that the enum no longer uses, so the project does not build. Each family check should use the current names, and K1 and J1 fuel payloads should keep deserializing into their own types.

In Init, the view model chooses how to read the incoming fuel JSON from _SessionService.PairedDevice.Family. K1Analyzer gets deserialized as K1Combustible and J1Analyzer as J1Fuel. The analyzer-family enum now names these members K1 and J1, so those comparisons probably no longer compile. The logic itself is fine. Only the identifiers are stale. I will keep the branch structure and change just the member names, so each family still maps to the same fuel type. I will not add a fallback or reorder anything. Whatever follows the J1 branch stays untouched.

The same problem probably appears wherever the old family names are used, such as K2_J1_EVO, Kcarb, _J1X, U810LH, NORMAL and Generic. Other enums look affected too, including the data-logger simplified state and UNIT_TIME_ENUM. Each of those call sites needs its own look, because some old names mapped to a single current family and I cannot assume which one. A test should pair a K1 device and check that the result is a K1Combustible, then pair a J1 device and check that the result is a J1Fuel.